The reserved date/time page's buttons need to ask for the calibration password and set the operator's rights before they write settings and counters, but nothing does this outside the write-password dialog. Any entered password must map to the same rights in both places.

Today the only place a password becomes rights is the OK_Click handler of the inPw dialog. It matches TxtPassword.Text against Define.InitValue(5), (3) and (4), giving OperatePower 1, 2 and 3, and gives 0 for an empty or wrong entry. The date/time page needs the same mapping with a plain prompt. Copying that Select Case into a second place would let the two drift, so I'll lift it into a shared function in Common that returns the power for a given string. inPw then just assigns its result. A small sub shows an InputBox, with the prompt text chosen by Language, and stores the result in OperatePower.

The empty check has to stay ahead of the matches. Cancelling an InputBox probably also yields "", and an unset InitValue must never grant rights to an empty entry. Checking InitValue(5) first keeps engineer precedence if two passwords are ever equal. A test should enter "8888" with InitValue(5) set to it, expect OperatePower 1, and confirm the page's writes reach the device.